A signature whose signer certificate cannot be chained back to its issuer, because the PDF carries no issuer certificate, can still be reported as trusted. Only an untrusted root currently blocks trust. Any chain problem other than time validity should leave the signature untrusted.

When the certificate chain is built, the loop over chain.ChainStatus looks at only two flags. NotTimeValid clears IsTimeValid. UntrustedRoot sets chainStatus to false. Every other flag is ignored. A chain that stops at an intermediate the file does not include, or a chain with a bad signature, therefore still counts as trusted by the system store. I want to flip the test. I will mask out NotTimeValid and treat any remaining non-NoError bit as failure. Adding PartialChain next to UntrustedRoot would be the narrower option, but that list would keep missing flags. Expiry stays a separate concern and is reported only through IsTimeValid. The comment above the loop needs to say this.

The test signs with a child certificate from a fresh root, saves the file without the root, and reads it back. It should pin three things. Validate() returns false. IsModified stays false. IsTrusted is false. Together these show that the failure comes from the chain and not from tampering.